The tuner control code has accumulated clutter that hides what it actually does. There are unused using aliases, locals that are assigned but never read, and throwaway variables that hold a value for one line. One variable is named as if it held integers but holds strings. The bit-test loops route a constant 1 through a temporary. A stray triple-slash comment sits inside a method body. This produces compiler and IDE warnings and makes the code harder to review. Please tidy it so the warnings go away and names match their contents. Nothing the user sees or sends to the tuner may change.

The current code carries several kinds of dead or indirect code. The aliases HPen and HBrush for System.Drawing.Pen and Brush are declared at the top. In the AUX tuning path, intStringLen is computed by decoding the BCD bytes and is never used. The add-row handler stores Rows.Count in intCount and never reads it. The insert-row and delete-row handlers copy CurrentRow.Index into intSelectRow only to pass it straight on. The memory-recall path declares answer on one line and assigns it on the next. In the IP derivation, an array called intOctet holds the string parts of the dotted address. SBC65_Message_L declares intTemp, sets it to 1 before every bit test and shifts it, so it is just the literal 1 with extra steps.

None of this is a bug, but it produces warnings and misleads readers. The triple-slash comment above the coil-bit layout inside SBC65_Message_L probably draws an XML-comment-placement warning, because it is not attached to a documentable element. Unused locals are flagged by the compiler or the IDE analyzers. The intOctet name suggests a numeric conversion that does not happen until TunerID is parsed.

My approach is to delete what is unused and inline what is used once, without restructuring anything. The repeated bit-packing blocks across the tuner types are an obvious candidate for a shared helper. Folding them together would be a behavioural refactor that needs its own verification against each tuner model, so I leave that shape alone. Replacing intTemp << n with 1 << n keeps the expression type as int, so every mask, including bit 6 for the B block, bits n + 7 for the F block and bit 11 for G1, evaluates exactly as before. I rename intOctet to strOctet rather than changing it to an int array, because the joined address string still needs the first three parts as text.

Edge cases are mostly about evaluation order and side effects. Inlining CurrentRow.Index into Rows.Insert and Rows.RemoveAt still reads the index once, at the same moment, so the resulting row positions do not change. Dropping intStringLen removes a GetString call over the byte array returned by IntToBCD whose result was discarded. I believe that call has no observable effect, but I want to confirm it cannot throw in a way that earlier altered control flow. Dropping intCount removes a plain property read. The single-line declaration of answer uses the same offset 1 and length minus one.

Before building, I need to search this file for any remaining use of HPen or HBrush, since removing the aliases would break such a use. The sibling files get the same treatment in parallel. That includes unused exception variables, inlined single-use locals, and renames such as ArrayCounter to KeywordIndex and imageFiles to Ant_DataFiles. I should check that each rename reaches every reference, especially any field-level names, which would touch other partial-class files.

A test should show that behaviour is identical. For SBC65_Message_L, the byte buffers produced for a spread of values should match before and after, for each TunerType. That spread should include values just below and at 64, values with bit 11 set, and values above 4096. The IP derivation should still turn a last octet of 20 with coupler 3 into 22. Row insert and delete should still act relative to the current row, and memory recall should still fill the AUX label and slider from the digits after the first byte. A clean build with fewer warnings is the other check.